The Base64 decoding helper on Controller is named base64Decode2, an unclear suffixed name that implies a variant or older version exists. Rename it to base64Decode so callers read naturally. Decoding behavior for stored proxy and login passwords should stay exactly as it is.

In RtdFunctions, the proxy password getter and the login password getter both read a value from RTDProperties. Each one passes a non-empty value through Controller.base64Decode2 and returns an empty string otherwise. On Controller, the helper is documented as decoding Base64 to UTF-8 text. It returns null for null input and throws FormatException for malformed Base64. The "2" suffix explains nothing, so I'm renaming the method to base64Decode. I'm not adding a forwarding alias, because keeping both names would bring the ambiguity right back.

This is a pure rename, so the method body and its null and FormatException behavior stay as they are. Both call sites here need updating. There are probably other callers elsewhere in the project, so I'll search the whole codebase for base64Decode2 and fix every one, or the build will fail. I should also check that Controller doesn't already have a base64Decode overload with the same signature, since that would collide. A test should confirm that a stored Base64 password decodes to the same text as before, and that an empty property still yields an empty string.